Choosing a different language from the Language menu does not take effect on the first click. The new item gets a check mark, but the old one stays checked, the main window and open windows keep their old labels, and the choice is not remembered. Only clicking the same item a second time applies it. One click should switch the language fully and be remembered.

The language menu handler always loads the parameter text for the chosen language. After that it splits on `itm.Checked`. If the item is not yet checked, it only sets the check mark and does nothing else. The real work sits in the else branch, which runs only when the item is already checked. That work is unchecking the other `menuStripLanguge` items, calling `LanguageRes.Apply` on the main form and on each `DockContent` in `FormDict`, and setting `Settings.Default.Main_Language`. So a fresh choice ends up half applied, and the parameter text can disagree with the form labels. The condition is backwards. Flipping it would still leave the check-mark logic tangled, so I drop the branch and always do all four steps in order. Clicking the current language again then simply reapplies it, which does no harm. I should check whether these items use CheckOnClick, which would toggle the check before the handler runs. Setting `Checked = true` outright makes that question irrelevant.

Windows created after the switch are still not relabelled by this handler. That needs a separate look. The setting is still only written to disk in Dispose. A test should pick a language that is not the current one, once, and then check three things: only that item is checked, the main form and an already-open window show the new text, and `Main_Language` holds the new value.